When the UI thread is busy, the converter's events report the wrong things. The start notification can be lost or handled as progress, and progress values come through repeated or skipped, because each report is only read when the UI gets to it. When the OGG or APE encoder refuses to start (for example a Vorbis bitrate it can't handle, or a destination folder that doesn't exist), no error is raised. A stopped conversion is reported as done. After a failure, the output file and the input stay open. Every event should describe the moment it was raised, encoder failures should raise ConvertError, and a stop should raise ConvertAborted instead of ConvertDone.

Each of the three worker methods (ConvertACM_APE_OGG, ConvertAAC_MP2_MP3_WMA, ConvertWAV) reports with backgroundWorker.ReportProgress(0, this). The handler casts e.UserState back to AudioConvert and switches on its WORKER_STATE, and for progress it reads its PercentArgs. BackgroundWorker posts these reports to the captured SynchronizationContext. If the UI thread is slow, the worker has already moved on by the time a report runs, so the handler sees whatever state and percentage exist then. A start report handled after the first progress looks like a progress report, so ConvertStart never fires. Several queued reports all read the same latest Number.

The fix is to capture everything at the time of the call. I'll pass WORKER_STATE as the progress percentage, which is just an int the handler can switch on, and pass a snapshot of PercentArgs as the user state. That needs a shallow copy on PercentArgs, and MemberwiseClone is enough for its simple properties. The handler then switches on e.ProgressPercentage and gives the copied args to ConvertProgress. I considered putting a lock around the shared fields, but that can't help, because the problem is when the report is read, not a data race. The error branch still reads MessageArgs from the instance. That is acceptable because the error report is the last one the worker posts.

In the ACM/APE/OGG path, the bool from encinstance.Init is stored in bret and never checked, so a refused encoder just carries on. I'll throw "The encoder could not be initialized." when it returns false. The existing catch then turns that into ConvertError. For OGG, the bitrate always comes from the Bitrate enum even when BitrateVal holds an explicit value. I'll use BitrateVal when it is greater than zero and fall back to the enum otherwise, so a custom bitrate actually reaches Vorbis.

Cleanup on failure matters because a half-written file stays locked. I'll declare source and encinstance before the try and set them to null there, so the catch can reach them. In the catch I'll call Close on the Core.AudioEncoder and Dispose on the MediaFoundationEncoder and the WaveWriter, then dispose the source, all null-guarded because the exception may come before they exist. The source is disposed and reassigned track by track, so the catch may dispose a source that is already disposed. I'll need to confirm that CSCore and the CD reader tolerate a second Dispose. I also still need to check whether calling Close on an encoder whose Init failed is harmless.

At the end of each method the worker always reports DONE, even after _bStop ended the loop early. I'll report an aborted state when _bStop is set. The handler will raise ConvertAborted with no arguments and set OperationState back to Ready. WORKER_STATE_ABORTED and the ConvertAborted declaration need a look to make sure both exist with that signature. The test helper's Finish also has to wait for an abort, or a cancelled run will hang until its timeout.

For tests, I want a SynchronizationContext that queues posts without running them. The test holds back the start report until the worker has posted more, then drains the queue until the converter is Ready. It should find exactly one start, one done, and progress values that match each report: 33, 66, 100 from the loop and another 100 from the final report, for a three-second source. A second theory should cover encoder refusal: OGG at bitrate8, which Vorbis can't set up at 44.1 kHz, and APE writing into a missing folder. Both should return the new error message through ConvertError.